The method that loads a stored IPO application from its data row is hard to read and maintain. It defines three small local helpers for reading a column as a string, an int or a double, then packs several property assignments onto each line. That makes it easy to miss a field, awkward to set a breakpoint on one assignment, and out of step with the plain style the rest of the codebase is moving to. I want each value read directly from the row, one property per line, with exactly the same values loaded and the same failure behaviour.

Today the loader picks the first row of the returned dataset and fails with an encoded "does not exist in this offer" message if there are none. It then defines three local lambdas over that row: `str`, `num` and `dbl`. They wrap `ToString()`, `Convert.ToInt32` and `Convert.ToDouble`. Everything after that reads through them, with up to three assignments per line. A few fields already bypass the helpers: `ApplicationNo` and the three quantities use `Convert.ToInt64` directly, and `ChequeDate` maps `DBNull` to `DateTime.MinValue`. So the method already mixes two styles.

The lambdas are not wrong. But they hide the conversion behind a one-letter name, and they make a stack trace from a bad cast point into a lambda instead of at the line that read the column. They also keep the dense layout going. Elsewhere the same cleanup is under way: local lambdas and LINQ are being replaced with loops or named methods, an exception filter is becoming a catch-and-rethrow, an anonymous delegate is becoming a named handler, and short names like `o`, `b` and `c` are getting prefixed names. This method should follow the same convention.

I considered turning the helpers into private static methods taking the row and column name, as the CSV export does with its field formatter. Here, though, each helper is a single call, and `dr["x"].ToString()` or `Convert.ToInt32(dr["x"])` reads as clearly as a helper call would. So I will inline them. I keep `Convert.ToInt64` for the application number and quantities, and `Convert.ToDouble` for prices and amounts, exactly as before. I leave the `ChequeDate` null check as it is.

Behaviour has to stay identical. `ToString()` on a `DBNull` still gives an empty string. `Convert.ToInt32` and `Convert.ToDouble` on a `DBNull` still throw, just as they did inside the lambdas, so I am not adding or removing any null tolerance. The order matters and stays the same. `ManualClient` is computed first. `User.GetRegisteredClientDetails` is called only for non-manual clients, and its failure response is returned early. After that, the `User` properties are assigned from the row. That call probably fills `User` too, so the row values must still be written afterwards and overwrite it. The boolean flags `ManualClient`, `ODINUser` and `ExternalApplication` stay as "equals 1" comparisons.

The main risk in this kind of rewrite is a typo in a column name or a dropped field when splitting the lines. I will check each column string against the old list one by one: the client and group ids, WA user id, names, PAN, broker and sub-broker codes, address, client type, IPO category, custodian, DP id and name, beneficiary id, UCC, the bid fields, cheque fields and the four ASBA fields. Nothing outside this method needs to change, because the properties and their types are unchanged.

A test should load an application whose row has known, distinct values in every column. It should then assert every property on the object and on `User`, including the `Int64` quantities and application number and the double prices and amounts. It should also cover a row with a null cheque date, which should give `DateTime.MinValue`. Another case is a manual client, where the registered-client lookup is skipped. The last is an unknown application number, which should still return the failure message and no dataset.